Two things go wrong in the data chart code. When automatic decimal places are on and every value is equal, or only one value is valid, the range is zero and the computed place count is undefined, so labels can come out with nonsense formatting. Separately, a saved bar or line point that had no Y value reloads as 0 and gets drawn as a real zero. Labels should get a sensible place count in these cases, and a point with no value should stay empty after a save and reload.

With AutoFixDecimalPlaces set, decPlaces is 1 minus the truncated Log10 of a fifth of the range. The comment already admits the flaw: when minVal equals maxVal the range is 0, Log10 gives negative infinity, and the int cast of that is undefined. I'll fall back to the magnitude of maxVal when the range is 0, so a flat series of 5 gives Log10(1), which is 0, and so 1 place, much as a small range would. If that magnitude is also 0 (all zeros), I skip Log10 entirely and use 0 places. I'm not clamping the result of the cast, because a magnitude-based answer is more useful than an arbitrary fixed count. Very small non-zero values will still get many places, which seems right.

On load, ValueY is read with a default of "0.0", so a missing value and a stored zero look the same. That default hides the information, so I'll read the element with an empty default and leave Y null when the text is null or empty. Only then do I parse it as a double. The bar item therefore gets an object Y, and GetBarsGeometry should probably skip it. I still need to check that the bar item's constructor and GetBarsGeometry accept and handle a null Y. The line-chart loader has the same problem with LineItem, so it gets the same treatment.

Tests should cover: all-equal positive values, all-zero values, and a single valid value for the place count. They should also check that a bar or point saved without ValueY reloads as null and is not drawn, while one saved with "0.0" reloads as 0.